The HTTP data classes give callback and local variables vague or misleading names. Parser results are all called `model` even when they are lists. One login callback names its response parameter `result`, the same name the surrounding methods use for their return value. This makes the code harder to read and review. The wanted outcome is names that say what each value holds, with no change in behaviour.

In this file the login-info callback takes its response text as a parameter called `result`. It strips the "('" and "')" wrapper from that text, parses the user id with `HtmlParseUtil.UserIdParse`, and passes both to `successAction`. Elsewhere `result` is the `ApiResult` a method returns, so reusing the name for raw text misleads a reader. I'll call the parameter `content`, which matches the other callbacks. In the user-moment and top-blogger callbacks the parser output is called `model`, but it is really a list that gets wrapped in `ApiResult<List<…>>.OK`. Naming it `userMonmentList` and `topUserList` says what it is. I'm keeping the existing "Monment" spelling so the names still match `UserMonmentParse` and `UserMonmentModel`.

Renaming is only worth doing if it's done the same way across the other HttpData classes and the URL parsing utility. Those use `model`, `num`, `Id`, `ID` and `temp`, and in one place a local the code never reads. These changes should stay purely mechanical. The stripping order, null checks and failure messages must not change. The only risk is a new name clashing with a local already in scope, and the compiler will catch that. No new tests are needed beyond the existing ones passing. If we want a check on the login path, it should pin that the wrapper is stripped and that the stripped text reaches `successAction`.